On screens with display scaling, the key/value control's key label grows wider every time the control is resized, and once it is clamped to half the control's width it stays clamped even after the control gets bigger again. The configured key label width should be honoured on every resize, and the control's height should settle without bouncing through extra resize passes.

In the resize handling, the control takes `KeyLabelWidth`, runs it through `ScreenScalingHelpers.GetScreenAdjustedColumnWidth`, and writes the result back into `KeyLabelWidth` itself. It also writes the half-width clamp back into the property. Every pass therefore starts from an already scaled, or already clamped, value, so the width compounds on scaled screens and never recovers after a clamp. The height logic has a similar side effect. It assigns `this.Height = keyLabelHeight` partway through and assigns `Height` again at the end. The existing comment notes that setting `Height` raises `OnResize` again whenever the value changes, so the first assignment can trigger a nested resize before the value label has even been measured.

I'll treat the configured width as read-only input. The scaled and clamped width goes into a local that only drives `lbKeyLabel.Width`. The key label height goes into a local `newHeight`, seeded with the current `this.Height`. The final assignment takes the larger of `valueLabelHeight` and `newHeight`. When `KeyLabelWidth` is not positive, `newHeight` keeps the current height, so that path ends up with the same final comparison as today. The final `Height` assignment can still re-enter `OnResize`. Because the inputs no longer change between passes, the recomputed value should be the same and the re-entry should stop there. A test should resize the control several times at a non-default scale. It should check that `KeyLabelWidth` stays at its configured value, that the label width doesn't drift, and that a clamp is lifted once the control is wide enough again.